Saving or loading settings can leave the settings file open if XML serialization or deserialization throws, because the writer or reader is only closed on the success path. The file should always be released, even on failure, so that a later save or load is not blocked by a lingering handle.

Right now SaveSettings opens a StreamWriter on the file, calls mySerializer.Serialize, and then calls Close. LoadSettings does the same with a StreamReader and Deserialize, keeping the result in a local before closing and returning it. The existing comment already admits that the writer is not closed if Serialize throws, and the loader has the same gap. In both methods the file stays open until the finalizer runs. Elsewhere in this work I'm making download streams close on timeout or error, so this file should follow the same discipline.

A using block is the obvious fix. I'd rather not add a try/finally with an explicit Close, which is longer for the same effect. Because returning from inside the using still disposes the reader, LoadSettings can return the deserialized object directly and the temporary local can go. The exceptions themselves still propagate to callers exactly as before. Only the handle lifetime changes. A test could serialize something that throws, or deserialize a malformed file, and then check that the file can immediately be reopened for writing.